The world-streaming update code in SonDurak is hard to trust. Named constants such as Behind, TileLen, FloorH and MaskVillage show up where they only happen to match a number that means something else: a chimney spacing, a rotation angle, a car-hit bit. Bare numbers like 8 and 2 stand in for the stop count and a zone index. The building variables are named backwards, and some float literals carry rounding noise. I want this code cleaned up so each value says what it actually means, with rendered behaviour left exactly as it is now. That way later tuning of one constant can't silently break unrelated features.

Reading the update loop, several expressions borrow a constant because its value matches, not because it fits. Chimneys are spaced and culled with idx * Behind. A knocked-over obstacle yaws by away * k * Behind degrees. Moving cars steer with dx * TileLen, and hit cars wobble with Sin(age * TileLen). The car-hit check masks c.kind with MaskVillage and names the result village. Obstacle and waiting-silhouette culling, on the other hand, hard-code -70f, which looks like it is really the Behind distance. The result reads backwards. If someone retunes Behind, chimney spacing and crash rotation would change with it, and culling would not.

My plan is to put each number where its meaning lives. Chimney spacing and the crash yaw become a literal 70f, because they are spacing and angle values. The culling bounds become -Behind. The steering and wobble factors become 10f. I also want the companion edits elsewhere done the same way, in the industry fence pattern, the car builder's spotlight and cab length, and the ghost-event look and whisper distances. The car-kind tests should use named car constants on BusState: CarSame for type 0, CarGhost for type 2, and CarHitFlag for the flag bit. village becomes hit, because the flag marks a struck car and has nothing to do with the village map. The landmark-stop loop and the nextStop bound use BusState.StopCount, not 8. The tall-building check indexes zones with (int)Zone.Loop, not 2. I'm choosing literals over new shared constants for things like 70f because each of those values is used in only one feature and has no common meaning.

The building block is the most delicate part. The hash bit that picks the 7f or 10.5f width is stored in variant, and the three-way bit is stored in wq. The key string and the FacadeMat/DarkFacadeMat calls then pass wq first, which suggests the names got crossed. I'll swap the names so that variant holds (h >> 12) % 3 and wq holds (h >> 8) % 2, and swap every later use along with them. That includes the width test, the large-building override (variant = 1, wq = 0), the key, and the material call arguments. Each use keeps exactly the same value in the same position, so materials and cache keys stay identical. I still need to confirm that the first parameter of FacadeMat is probably the variant.

A few smaller cleanups belong here too. The redundant beamOff alias goes, and the whole expression becomes lampOff directly. The 1.8499999f and 0.050000012f literals become 1.85f and 0.05f. The road tileCount should be computed from (Behind + Ahead) / TileLen and no longer from a bare 26f, which I expect matches today's values.

The main risk is that a swapped constant differs from what it replaces. That is only a no-op if Behind is 70, TileLen is 10, StopCount is 8, Zone.Loop is 2, CarSame and CarGhost are 0 and 2, and CarHitFlag equals the MaskVillage value. I have to verify each of these before committing, and the tile count should still come out the same.

For testing, I'd capture a snapshot before and after at a few fixed distances D, across each map. It should cover building scale and position, material keys, lamp enabled states, chimney positions and active flags, obstacle transforms mid-crash, and car yaw for oncoming, hit and parked cars. All of these should match exactly. A dedicated check that the building key for a given hash is unchanged would catch any mistake in the variant/wq swap.